Identifiers across the UI window tasks and utilities are misspelled. Examples include the stored result-button position field in the result window, "Manger", "Conver", "Resouce", "Contens" and "Spite". These typos make the code harder to read and search. They should be corrected to proper English spellings without changing behaviour.

In the result window task, the field that caches the result button's local position is spelled m_resutButtonPos. It is written once during setup, from the "button" child found under m_root. It is read again in updateButtonPos, which offsets the button root's y by the window root's y. The fix is a plain rename to m_resultButtonPos. Both the assignment and the read must change together, or the class won't compile. The stored value and the position arithmetic stay exactly the same.

The field is private to this class, so the rename here can't break outside callers. The same sweep touches shared names, though. GetUICommonManger, ConverColor and the getResouceID_* helpers need their declarations and every call site updated at once. I still need to grep the whole project for remaining old spellings, including any string-based lookups. There is no behaviour to test beyond a clean build and the button still tracking the window's vertical position.